The test helper that reads a member off a form by name only finds plain fields, so a form object declared WithEvents, such as the SDK object the UI demo tests need to inspect, cannot be read. Placing fingers also fails when the argument array itself is Nothing. Both helpers should handle these cases so the new demo tests can use them.

Right now Field walks the type and its base types and only calls GetField with instance, public and non-public binding flags. A VB field declared WithEvents is compiled as a property wrapping a hidden backing field with a different name, so looking up something like "objUCBioBSP" by its declared name finds no field at any level. I'll keep fields first, so existing callers see no change, and at each level also try GetProperty with the same flags before moving to the base type. I'll pull the flags into one constant so both lookups use the same set. One edge case: GetProperty can throw on an ambiguous match, for example an overloaded indexer with that name, but the names the tests ask for are ordinary members, so I accept that. The doc comment should say that properties count too.

PlaceFingers takes a ParamArray, and a caller can pass Nothing as the array itself. Then files.Length throws. I'll test for Nothing before Length so that case clears the variable, the same as an empty call. The tests should pin down that reading the WithEvents SDK object returns the live instance, and that a capture with no finger leaves the scanner empty.